When the configuration engine queues a prog-mode session, the wrong command ends up flagged as continue-on-success-only. The prog-start entry gets the flag a second time, and the prog-end and repeater-allocation commands never get it. A failed step can then carry the queue on in the wrong place, or leave the device in programming mode. Each command should carry its intended operation mode.

In the prog-mode sequence, SendObjProgStart gets its OperationMode set to ContinueOnSuccessOnly. A few lines later, right after SendObjProgEnd is built from ProgEnd.Password, the same assignment is made to SendObjProgStart again. That is a copy-paste slip: it only repeats the start object's setting, and the end object keeps whatever mode its constructor gives it. The same slip appears at the second prog-end site, the one whose comment lists prog on, repeater move, slot write or zone delete, save, allocation start, existence query, zone confirmation, prog off. In the repeater-to-main move, SendObjAlocRepeater is built with MoveDeviceFromRepeaterToMain.Password, but the mode is then set on SendObjAloc, so the repeater allocation object is never flagged.

The smallest correct fix is to point each assignment at the object that was just built. I don't want to reorder or restructure the queueing. Setting the mode inside the constructors would touch the SendObj signature and every caller, and this fix doesn't need that. One thing to check: SendObjAloc may have been relying on this stray assignment for its own mode. I should confirm it is set where it is built, and if not, keep its mode as it is. A test should queue each scenario and assert the OperationMode of the start, end and repeater allocation objects. It should also check that a failed step stops the later commands as expected.